The statement that bumps the per-agent, per-month archive counter in Interop is copied into three export paths. The copies already differ slightly in parameter casing. Every export should count written archives the same way, with one definition to maintain.

Each export path runs the same "if exists then update num=num+1, else insert with num 1" text against Interop, keyed on agent, month and year. Two copies use @Month/@Year in the insert values, and one uses @month/@year. Nothing forces them to stay in step, so a fix to one could easily miss the others. Order79Info already owns Interop access: GenUnprefixed reads num with the lowercase @month/@year names while callers pass Month and Year. So I'll put the statement there as a public const string, CountWrittenSql, keeping the lowercase form in the insert. I should probably still confirm that form binds correctly for every caller.

I'm choosing a constant over a helper method that runs the statement itself. Each caller opens its own connection (p.Connection, wrk.Connection) and builds its own anonymous parameter object. Callers also time the execute after the archive is written, so a failed write leaves the number alone for a retry. A constant changes none of that. All three call sites should now reference the constant, and their parameter objects stay as they are. A test should write twice for a fresh agent and period, and check that num is 1 and then 2 on every path.